The licence window and its view model expect the licence data class to offer operations it does not have today. They need to know which loaded licence is the remembered, unexpired one, whether to sign in by itself on first show, how to reload licences for a number and pick one, how to remember the chosen licence, which number the window follows, and what the licence view displays. Without these the window cannot be built against the class. The wanted outcome is that it can, and that it reuses the class's existing rules for loading and selecting licences.

Right now the class decides whether a licence is active with IsActiveLicense. That check compares the licence number with activeLicenseNumber and requires the licence not to be expired. The class can also load licences for a number with LoadLicensesAsync, pick one with SelectLicense, and remember a number with SetActiveLicense(string). The window code is written against a different set of names, so what is missing is the entry points, not the logic behind them.

I'll add thin members that delegate to what already exists rather than repeat any rule. CurrentLicenseItem is the first loaded licence that passes IsActiveLicense, and GetActiveLicense returns the same thing. LoginAutomatically returns HasActiveLicense. OnLicenceChanged loads licences and then calls SelectLicense, but only when the result severity is OK and Licenses is not null. Save and the overload SetActiveLicense(LicenseModel) forward to the string version. CheckedLicenseNumber and Data are plain properties with private setters. StartLicenseCheckServer sets the first and SetData sets the second. Despite its name, StartLicenseCheckServer only records the number, so its callers still need a look to confirm that is all they expect.

Some edge cases matter. With no licences loaded, CurrentLicenseItem returns null, and GetAllLicenses returns an empty array rather than null. Save with nothing selected passes null to SetActiveLicense(string), so I still need to check how that method handles null.

Tests should check three things. CurrentLicenseItem is null for an expired or unmatched licence. A failed load does not change the selection. SetData(null) clears Data.